Rivers now stand higher than the feature tests built around the default seed's sixth river expect. At the fast reach, which runs east-south-east at about 1.4 m/s, the water is now about 3.1 m deep rather than 2.7 m. Several tests still rest on the old levels. The shallows search, the anchor drag bound, the wall meant to stand out of the stream, and the dug slot whose banks should sit above the water all use figures taken from the old surface. Each of these tests should again check what its comments say it checks, using the river as it now stands.

These tests fix their geometry in absolute heights chosen against the old water surface at the Reach point. The comment on Reach gives the depth as 2.7 m. The anchor test bounds the drag by a rope twice that depth plus a metre. The shallows helper walks sideways from the reach in quarter-metre steps out to 40 m and returns the first point where GetHeight reaches 29. The current-slack test places a stone_wall_4x2 at 29.3, and its comment says the wall stands out of the water. The suction test levels the ground around the reach at 31 to give banks "a metre over the water", then cuts a channel at 26.3. The related tests elsewhere show the surface has moved up: the ordinary level in the built-water test goes from 30.19 to 30.46. So each of these absolute figures now sits at a different point relative to the water.

I don't want to loosen the assertions or move the test site, because the reach was picked for its speed and direction, and those have not changed. The better course is to re-anchor each height to the new surface. The depth becomes 3.1 m, both in the Reach comment and in the anchor comment and bound, so the bound is 2 × 3.1 + 1. The shallows threshold rises to 29.15 so the helper still finds ground that is actually shallow under the higher water and not a spot that is now deeper. The wall goes up to 29.8 so it still breaks the surface and makes the slack it is meant to make. The slot's banks go to 32.5 so they stay above the water. I'll keep the channel floor at 26.3, since a deeper relative channel only strengthens the pull the test looks for. I still need to check that the comment "4 deep" remains roughly true.

There are edge cases. If the shallows threshold is set too high, the 40 m walk may find nothing and throw "no shallows". If it is too low, it may return a point still deep enough to float a hull. The wall has to clear the surface by a margin without floating above the bed. The suction test first asserts no pull in the open river, so the raised banks must not change that check, which runs before the leveling.

The other suites already move with the new levels: the water ceiling, the dam verdicts, and the mouth lookup. So this file only needs its numbers and comments brought in line. The tests should still pin down that a stopped, anchored karve drags less than the rope length plus a metre, that a wall across the stream slackens the current behind it, and that the slot pulls only when Strid strength is above zero.